The database helper methods on ExtControls.DBIO have opaque short names like utj, ute and utr. Call sites, such as the one that reads the last position number when linking to an existing entry, can't be understood without opening the helper. These helpers should have descriptive names so callers read clearly, with no change in behaviour.

Today RecordPickerDialog gets the starting position for new links by calling ExtControls.DBIO.utj on the main connection. It passes a table name, a field name, a filter built from item.Id, and a true flag. The comment above the call explains the numbering: continue from the returned value, or start from 0 for a new entry. The method name itself says nothing about that. The same helper is used in PersistentItem.GetLastSlot and in the MaxRank helpers. ute reads a whole record into a PropertyBag, utr writes a setting value, and LookupValue and FindId are equally vague.

I am doing this as a pure rename, GetNumericFieldByFilter in this file. Wrapping the old name would leave two names for the same call. Arguments, the ref connection, the filter string and the true flag all stay exactly as they are. Every other caller across the project has to be renamed together, or the build breaks. A test only needs to confirm that the returned position and the later link numbers stay the same.